The data provider interface used throughout the layout code has opaque member names. The interface is IAMR, its base class is tA3v, and the members are sjEN, VjEc, EjEg, qjEx and yjEk. Nobody reading a call site can tell that one reads a value, one reads a boolean, one writes a boolean and the others write or read a double. This makes the temporary-group handling, labeling and routing code hard to follow and review. Callers should use self-explanatory names for the provider interface, its base class and its get/set operations. Behaviour stays exactly the same.

The temporary-group code works against an interface, IAMR, and an abstract base, tA3v. The call sites tell me what each member does. sjEN returns an object for a key, so it is a plain lookup: the PreservingDataProvider falls back to original.sjEN when its own values map returns null. VjEc returns bool. EjEg takes a key and a bool and is used the way SetBool is, as in insertedNodes.EjEg(node, true) and values.EjEg inside PreservingDataProvider.SetBool. In the routing code, qjEx stores a double cost and yjEk reads it back. The names carry no meaning, and that is the whole problem. There is no bug, only code that is hard to read.

I will rename them to Get, GetBool, SetBool, SetDouble and GetDouble. The interface becomes IDataProvider and the base becomes DataProviderBase. These match the vocabulary already present: CenterNodeManager.SetBool and LabelManager.SetValue already read well, so the provider API should too.

I considered adding readable wrapper methods next to the cryptic ones. I am not doing that. Wrappers would leave two names for every operation, and overrides such as PreservingIdProvider.sjEN and PreservingDataProvider.VjEc would still have to use the old name. A straight rename keeps one vocabulary.

This is a cross-cutting rename, and that is where it can go wrong. Every class deriving from tA3v overrides some of these members. In this file that means PreservingIdProvider and PreservingDataProvider, whose Get and GetBool overrides must be renamed together with the base declarations, or the override keyword will fail to compile. Other implementations probably exist across the project and still need a look. The concrete map types need checking too, since the rename reaches them: NqCc, XqXT, Vqa3, the node-cursor type in the bus-grouping code, and whatever backs routeCosts. Their members have to be renamed in step so calls like values.Get(key), distances.Get(node) and nodeCursor.GetBool(hub) resolve.

Field and parameter types change with the interface. That covers PreservingIdProvider's constructor and the original fields, the local in CopyAndCollapseTempGroups, and CheckSameTemporaryGroup's parameter. In other files it covers the labeling code's RunLabeling, CreateLabelInfos, ComputeEdgeDistances and ComputeNodeDistances. The routing code's casts of conflictEdges and conflictWeights also change. graph.ijb7 presumably returns the interface type, so its declaration changes along with it.

One edge case needs care. Some types may have an unrelated member that happens to share a new name, for example an existing SetBool on PreservingDataProvider. I need to make sure the rename does not collide with it or change overload resolution. PreservingDataProvider already declares a public virtual SetBool that forwards to values. After the rename, that just forwards to the same-named member on NqCc, which is fine. Semantics must stay identical. The null fallbacks in PreservingDataProvider.Get and GetBool, and the identity fallback in PreservingIdProvider.Get, stay as they are. The only visible difference is the names.

For tests, nothing new is needed in behaviour. Existing temporary-group layout tests, labeling tests and routing tests should pass unchanged. One test worth pinning down covers PreservingDataProvider. It should check that a value stored over an original provider shadows it, and that missing keys fall through to the original for both Get and GetBool. A successful full build across all projects is the main check that no implementor was missed.